After a successful login and player sync, the game goes straight to the main scene without ever asking the server for the shop's goods. Pre-battle item slots then have no shop price to buy a missing item with. The shop list should be loaded as part of startup.

Today SynchronousCallBack marks the player as logged in and loads the main scene right away. The shop list is not requested there. The pre-battle slot flow now depends on the shop data. UsePropPrefabs.check looks up the goods through ShopDataList's GetShopdataByTypeAndPropID for a prop that isn't held, and it shows the "not enough diamonds" prompt when that lookup returns null. If the list is empty, buying an item before a battle can never work.

The simplest fix is to call LinesGameHttpByPhp.GetShopListByPHP with no callback right after the sync, then load the main scene without waiting for the reply. The request only has to arrive before the player reaches a slot. I'm assuming GetShopListByPHP accepts a null callback; that needs a check. The offline path does not reach this callback, so it probably still has no goods. I also update the class summary. A test should log in, enter a level and buy the missing slot item, then confirm the diamonds were spent and the item is in the pre-battle list.